Saving a patient's vital signs for one recording date wipes out every stored row from the day before, including previous-day rows the client never sent back. Only the rows that are actually re-sent should be replaced on the previous day. The recording date itself should still be fully replaced. Today a routine save silently loses data such as stool counts recorded the day before.

Right now SavePatVitalSignsRec calls DeletePatVitalSignsRec for both dtRecordingDate.AddDays(-1) and dtRecordingDate, then inserts every row in clsListVitalSignsRec. Whole-day deletion was meant to stop duplicates when a save carries previous-day stool and enema counts. GetPatVitalSignsRecListByPatientList reads those counts from the previous day. The cost is that any previous-day row not in the list disappears. Dropping the previous-day delete entirely would bring duplicates back. So instead I delete each re-sent row individually through the entity overload of DeletePatVitalSignsRec, then delete the whole recording date as before, then insert. A row dated outside the recording date now replaces only its own stored copy instead of being inserted beside it. I still need to check how the entity overload matches rows, probably by patient, visit, time and sign, so that a re-sent row removes exactly its stored counterpart.

The test should pin down that after saving only a DAY row, the day-9 大便次数=2 row survives. It should then stay through the later SaveVitalSignsRec and UpdatePatVitalSignsRec assertions. The cleanup must delete P1's previous day explicitly, because the save no longer does it.